UIFootballerPosition, and the lineup component next to it, mix fully qualified attribute names and needless `this.` qualifiers with plain member access. This makes the UI scripts noisy and inconsistent. The wanted result is one uniform, unqualified style throughout, with no change in behaviour.

In UIFootballerPosition the SpriteInjure field carries `[UnityEngine.SerializeField]`, while neighbouring code refers to Unity types without the namespace. That probably means the namespace is already imported, so the prefix is redundant. Repaint also writes `this.Depth` and `this.SpriteInjure`, and nothing local shadows those names, so `this.` adds nothing. UIFootballerLineUp has the same pattern with `this.footballer`. I'll drop the qualifiers so these members read like the others around them.

Nothing semantic moves. The attribute resolves to the same type, and SpriteInjure stays a serialized private field, so existing scene and prefab references keep working. The null check before SetActive stays, and so does the Injure comparison against InjureTypes.None. I am not fixing the odd indentation of that block. No test is really needed beyond a compile check and confirming that injured players still show the injury sprite and the shirt depth is unchanged.